Room dimensions are written as bare numbers all over the level code. The room width 32 and the height 22 appear in the validator, the level format, the converter, the editor and elsewhere. If one copy drifts from the others, bounds checks and room/cell reporting quietly disagree. These literals should refer to a single shared definition of room width and height, and behaviour should not change.

In the validator, the door-fit check compares `door.Left + 5` against a literal 32. The terrain scan loops rows up to a literal 22 and reports the room and cell of a bad tile as `col / 32` and `col % 32`. The same literals sit in `CustomLevelFormat`, `LevelConverter`, `CustomLevel.Rooms`, `ObjectTiles` and `LevelEditor`. Each one encodes the same two facts independently, so a typo or later edit in any one of them would make, for example, the validator's room numbering disagree with how `Rooms` counts rooms. I'm pointing them all at `LevelCodec.RoomWidth` and `LevelCodec.RoomHeight` rather than adding private constants per class, because a per-file constant would just move the duplication around.

Some literals stay as they are. The door's 5-column and 3-row footprint, the Top bound of 23, the converter's 32/64/96 width pattern and the "22 rows" error message are left alone for now. The values must stay 32 and 22, so the existing validator tests still serve as the check. A test should keep asserting that a door with Left 28 fails and Left 27 passes. It should also assert that a bad tile at column 70 is reported as room 2, cell 6.